The order tests check that a correct assortment saves, but nothing checks what happens when the colour and size quantities entered in Assortment Details do not add up to the order line's quantity. Such a save should be refused with the "Order Qty Not Matching" message and leave nothing stored. This needs to be covered so a regression cannot quietly let mismatched assortments through.

frmAssortment's Save probably compares the grid's size-cell totals with the order line quantity before sending anything to the server, and shows "Order Qty Not Matching" on a mismatch. No test pins down that refusal or the fact that nothing is written. I'll add a fact that creates an order of 100 with NewOrder, reads its IpoNo from tblOrderDtl, and loads it with LoadOrders. Then I fill grdAssort directly: six columns, a size header "S" tagged "11" in column 6, and one row with colour RD-RED tagged "71" and 90 in that size cell, which is short of the order quantity.

I drive the real Save button through Click while the Dialogs helper captures message boxes, rather than calling an internal check, so the test follows the path a user takes. I assert two things: that a seen message contains "Order Qty Not Matching", and, after the form is disposed, that AssortRet for the order with "Record" returns no tables. The second assertion matters because a warning shown after a partial write would otherwise still pass.